The converter cannot yet do its main job. It should take the records on the first sheet of a source workbook and write them into the first sheet of the macro workbook, keeping each record on the same row number. Several source columns need to be combined into single target fields. Marriage ("Trau") and death ("Sterb") sheets need their extra fields. The user should see progress while it runs. Separately, the gender guess calls "Florian" female. It is a male name, so those records come out with the wrong gender.

The class already guesses gender from a first name with a long chain of case-sensitive `Contains` checks. It probably already has a helper that builds the witness/person text from first name, surname, occupation, residence and comment, since I rely on `CreateTestes` with that shape. I also expect to use the Excel application, workbook and sheet fields, the `MarriageMode`/`DeathMode`/`noFA` flags, and the source column indices such as `BornFirst`, `FatherPast` and `TP1V`. What is missing is the routine that opens both workbooks and fills the target sheet. The gender table also has a plain mistake: "Florian" returns "F" and must return "M".

For the conversion I open the target and source files in two separate `Excel.Application` instances and take sheet 1 of each. The file imports both `System.Windows.Forms` and the Interop namespace, so a bare `Application` is ambiguous. I add an `Excel` alias and qualify the Interop types through it instead of dropping either import. The source sheet's name decides the mode: "Trau" means marriage and "Sterb" means death. The name also goes into the splash title, and each row updates the splash label.

Rows start at 2 and continue while either `BornFirst` or `BornPast` has text. The first row with both empty ends the run, even if later rows hold data. Source row r is written to target row r, so the row numbers stay aligned. The surname falls back when `BornPast` is empty. If the record has no father at all (`noFA`, meaning both father name cells are empty), I use the mother's surname; otherwise I use the father's. Dates are joined from day, month and year with ".". The four godparents go into one cell separated by "; ". The comments and two notes are combined the same way. The location parts (Kronland, Staat, OrtMatr, OrtDet, Buch) are joined with ", ". Marriage sheets add the bride in column 18. Death sheets write cause and age (years, months, days) into columns 18 to 21. After the loop I save the target, close both books without saving the source, quit both applications and close the splash.

I add two small helpers to keep the cell assignments readable. The reading helper treats column index -1 as "this source has no such column" and returns "". A null `Value2` also gives "", and any other value goes through `ToString()`. That lets every field be written unconditionally. Numeric cells come back as doubles. Whole numbers like years print plainly, but cells Excel stores as date serials would come through as numbers rather than date text, which is worth checking against real files. The joining helper drops empty parts before joining, so a date without a day reads "3.1850" rather than ".3.1850", and missing godparents leave no stray separators. For that to work, `CreateTestes` must return "" when all of its inputs are empty; I still need to check that.

A sheet name containing both "Trau" and "Sterb" would set both modes, and column 18 would end up with the death cause. Grandmothers and the midwife have no occupation or residence columns, so I pass "" for those arguments. The same goes for the comment arguments of godparents 3 and 4.

Tests should pin down the following. `EstimateGender("Florian")` returns "M", and matching stays case-sensitive ("anna" gives "U"). The joining helper skips empty parts and gives "3.1850" for a missing day. Reading column -1 gives "". Iteration stops at the first row with both birth-name cells empty. The surname falls back to the mother when no father name is present.